This grid widget subscribes to the shared popup manager's closed event with an anonymous handler that is never removed. The singleton therefore keeps every grid instance alive after it leaves the visual tree. The subscription should last only while the grid is loaded, and should come back if the grid is reloaded.

In the constructor, the widget subscribes a lambda to SmallWindowPopupManager.Instance.PopupClosed, and the lambda clears _preDataGridCell. The manager is a singleton, so its event holds a reference to this widget for the life of the process. Because the handler is an anonymous lambda, there is no way to unsubscribe it. Every widget that is created and then discarded probably stays reachable and keeps reacting to popup closes.

I'll move the reset into a named instance method so I can subscribe and unsubscribe the same delegate. I detach it in data_grid's Unloaded and reattach it in Loaded. Loaded can fire more than once, and it also fires after the constructor has already subscribed. To avoid registering the handler twice, I remove it before adding it in Loaded. I keep the constructor subscription so the handler works even before the first Loaded. The Loaded and Unloaded lambdas are themselves attached to data_grid, which is owned by this widget, so they don't leak. A test should check that after the grid unloads, a popup close no longer reaches the widget. It should also check that after a reload, exactly one handler is active and the cell reset still happens.